Each time the program starts, it widens SplitContainer2 to the width of the rotation panel. The saved split of the group list (the option SplitterGruppen) should survive any number of restarts unchanged. Users should find the group list as they left it.

At startup, SplitContainer2 is stretched to the width of the rotation panel. My suspicion is that the splitter distance gets applied before that resize. The splitter then shifts with the new width, and on shutdown the shifted value is written back as SplitterGruppen. That would make the split drift a little on every start rather than jump once. The fix probably belongs in the startup order: apply the saved distance only after the width is final, or keep the container from moving it. Simply clamping the value on save would hide the drift, not stop it. I still need to check where the option is read and written.

The test should pin the value through an option file. It seeds SplitterGruppen with 200, starts the program, then restarts three times in a row. After each restart it reads the option back with Init.XMLRead and expects exactly "200". Several restarts matter because a small drift only shows up as it builds.